The XSD validation code for sale and cancellation receipts has some clutter. String.Format is called on fixed resource names that have no placeholders. A temporary variable is used only to prefix the validation failure message. The same kind of noise appears across the SAT operation classes and the page-parsing helper. I want this cleaned up so the code reads plainly, while the resource names, messages and validation behaviour stay exactly as they are.

In both validation routines, the sale one using CfeRecepcao_0008Copy.xsd and the cancellation one using CfeCancelamento_0007.xsd, the resource name comes from String.Format with a literal and no format arguments. That returns the literal unchanged, so I can assign the string directly. The name passed to GetManifestResourceStream stays the same.

When isFalhaValidacao is set, the current code copies MsgFalhaValidacao into a local named aux and then assigns "Falha nos dados do cupom: " plus aux. The right-hand side is evaluated before the assignment, so writing the prefix plus MsgFalhaValidacao directly gives the same result. The local adds nothing. If the message is null, concatenation treats it as empty either way, so that case doesn't change. The rest stays untouched: the removal of the UTF-8 declaration, the XmlReaderSettings setup, the handler that collects error lines, and the catch blocks.

I'm doing the same kind of tidy-up in the related classes. There I drop redundant casts to object in log.Write and string.Format calls, since string concatenation and format boxing already handle the int. I also remove (string)null and the redundant vk0/vkI/vkF aliases in ExtraiDado and ExtraiDado2. None of this is meant to change behaviour.

A test should feed an invalid sale XML and an invalid cancellation XML. It should check that the schema resource still loads and that the failure message begins with "Falha nos dados do cupom: " followed by the collected errors, with the prefix applied once. A valid XML should still pass with no failure flag.